The trajectory-following object moves a fixed distance each frame, so it travels faster on high frame rates and slower on low ones. Its movement speed should be the same in real time whatever the frame rate, so behaviour is consistent across machines.

In Trajory, each update tilts the transform toward _kStepTargetPos and then translates it forward by m_fMoveSpeed times a hard-coded 0.033, capped at the remaining distance fDis. The 0.033 roughly assumes a 30 fps frame, so at 4.5 the object steps about 0.1485 units every frame regardless of how long the frame actually took. At 60 fps it moves twice as fast in wall-clock time, and on a stuttering machine it crawls. The fix is to replace the constant with Time.deltaTime, which makes m_fMoveSpeed mean units per second, and to keep the Mathf.Min cap against fDis so a long frame cannot overshoot the target.

The rotation step is also applied once per frame without any time factor, so turning rate still depends on frame rate. I am leaving that as is and only fixing the forward step. Tuned values of m_fMoveSpeed keep roughly their old feel near 30 fps. A test should check that the object covers about m_fMoveSpeed units per second at different frame rates and never goes past the target.